The level controller is hard to read and easy to misread. Its flash and unpause handlers name their locals gameObject and gameObject2, which hides the component's own gameObject property and says nothing about what each object is. They also copy positions through throwaway variables. A private bool named cloud sits next to Cloud and differs only in case. I want clear, descriptive names and the same tidy-up in the sibling scripts, with no change in behaviour, so that later fixes do not hit the wrong object or field.

Today onKeyFlash instantiates the Flash prefab into a local called gameObject. It then increments kFlash, looks up "key_" plus that counter into gameObject2, copies its position into a temporary, and assigns it to the flash. onKoronaFlash does the same against "Korona", and onUnPause finds "pause" into a local before sending onUnPause and logging "Touch". A local named gameObject shadows the MonoBehaviour property of the same name, so the object being moved is unclear at a glance. I'll give the instance a real name, flash, and assign the found object's position straight across. I'll also call SendMessage directly on the Find result. The order has to stay as it is: kFlash++ runs before the lookup, so the flashes still land on key_1 to key_3 in turn. A missing object still fails at the same call as before.

The cloud flag is the riskier name. The method that moves the cloud reads this.Cloud.transform and then tests this.cloud, two members that differ only by case. I'm renaming the bool to bCloud, which matches the bFirst style the scripts already use on otherAnim. The other option would be renaming Cloud. It is probably assigned in the inspector, and renaming it could drop that serialized reference. The bool is private, so it is only referenced inside this class and renaming it is contained.

The sibling scripts (jevelAI, KeyAI) get the same local renames: shine/shine2, korona, music, poof, flash, and shinePos for the stored tween target. That keeps the naming consistent across the project. A check should confirm the behaviour is identical. The first cloud call only sets the flag, each key flash follows the key counter, the korona flash sits on Korona, and unpause still reaches the pause object and logs "Touch".